The RUG group selection in the Assessment class copies the ADL sum into a one-letter local named `a` and then uses `a` in every threshold comparison. A reader of the rehab, extensive, special care, clinically complex, cognitive, behavior and physical-function branches has to scroll up to learn that `a` is the ADL score. Those comparisons are exactly what a clinical reviewer checks against the classification tables. I want the thresholds to read directly in terms of the ADL sum, so reviewers can audit each cut-off at a glance. Every group number that gets offered must stay exactly the same.

The method ends with a block that offers every qualifying RUG group in hierarchy order. The comment above the block says the first group offered is the hierarchical one and the highest index is the maximizing one. Before that block, the code copies `iAdlSum` into `int a`, and every ADL cut-off uses `a`. The extended-services rehab groups check `a >= 16`, `a >= 13` and `a >= 15`. The plain rehab ladders, the special care tiers, and the clinically complex, cognitive impairment, behavior and reduced physical function groups all check `a` as well. The alias adds nothing. It is never changed, and no assignment in the block touches `iAdlSum`, so the two always hold the same value. All the alias does is hide what the number means.

This is a readability fix, and I want it fully mechanical. I will drop the local and write `iAdlSum` at each comparison. Each threshold, each ternary ordering and each group index stays as it is. That covers the `+ (l_depression ? 0 : 1)` and `+ (l_rest_nursing ? 0 : 1)` offsets, and the extensive-services call driven by `iExtCount`. The longer lines are a fair price. Once the reader sees `iAdlSum >= 17 ? 27 : iAdlSum >= 15 ? 28 : 29`, the ADL cut-offs can be checked against the source tables without remembering an alias.

I weighed renaming `a` to a descriptive local instead. That would just create a second name for the same value. Since `iAdlSum` is already a well-named variable, a fresh copy buys nothing. Another option was moving the thresholds into named constants or a table. That would change the shape of the code a lot more than the goal needs, and it would make side-by-side review against the published criteria harder, not easier. I'm leaving that out.

The thing to watch is a slip in the mechanical rewrite. A missed `a` would stop compiling once the declaration is gone, so the compiler catches that. A mistyped threshold or index would compile fine and silently reclassify residents, so I need to compare each line carefully. Boundary behavior depends only on the `>=` operators and their constants, and I am not touching either. No other code uses `a`, since it is a method-local, so nothing else in the project needs to change.

For tests, I want coverage that fixes the offered groups at the ADL boundaries: 5/6, 7/8, 8/9, 10/11, 11/12, 12/13, 13/14, 14/15, 15/16 and 16/17. Each boundary should be run across the rehab levels with and without `l_ext`, and with the depression and restorative-nursing flags both on and off. If characterization tests like that already exist, they should pass unchanged. If they don't, it would be worth adding them before making the edit, so any drift in the hierarchical or maximizing RUG shows up right away.